The Photos screen starts the camera and the two UHF scanning screens with bare numeric request codes (7, 50932, 49821), and OnActivityResult matches on the same literals. Another screen already launches UHFInventory with 49821 and carries a comment that both places must change together or scan results are lost. Scattered magic numbers make that link invisible and easy to break. The request codes should be defined once, each with a meaningful name, and shared wherever the same activity is launched and its result handled.

Right now the Photos activity calls StartActivityForResult with 7 for the camera intent, 50932 for UHFMultiScan and 49821 for UHFInventory. Its OnActivityResult switch uses the same three literals as case labels. If a launch site and its case label ever disagree, the result silently matches nothing and gets dropped. The score-entry screen also hard-codes 49821 in two places, and its comment admits the value is a shared contract. Nothing in the code enforces that contract.

I'll replace each literal with a named constant. The two UHF codes belong with App, since that is where the UHF screens' other shared values live, such as IntentParameterScanMulti. I'll add ACTIVITYREQUESTUHFInventory and ACTIVITYREQUESTUHFScanMulti there, and the score-entry screen can reference the inventory one too. The camera code is local to Photos, so a Constants entry, ACTIVITY_REQUEST_TakePicture, fits better. All three must be compile-time const ints, not static readonly, because C# case labels need constants. I'll keep the numeric values at 7, 50932 and 49821 so behaviour doesn't change. The inventory value has to stay identical for both callers. The same cleanup is worth doing for the login-status and adjudication-result literals elsewhere.

Edge cases: two constants must not collide within one switch. It's also worth checking whether other activities launch UHFMultiScan or the camera with their own literals, and pointing them at the new names. A test should pin down that returning from each launched activity reaches the matching case in Photos. Tag lists from UHFInventory and UHFMultiScan, and a captured photo, should all still be processed.